The V1 result writers call the string and date helpers through a partly qualified `Extensions.IOExtensions` path. That path depends on how the name `Extensions` resolves from inside their namespaces, and it is noisy. All writers should refer to `IOExtensions` directly, and the serialized output must stay exactly the same.

Today each writer's DoWrite calls `Extensions.IOExtensions.WriteStringWithNullFlag` or `Extensions.IOExtensions.WriteDateTime` on `dataWriter`. In this mining-method writer that means writing the bench elevation enum, then the filename, then the ID range. The qualifier is only partial, so it depends on an `Extensions` name resolving correctly from `MineSched.Results.IO.V1.Types.*`. That is brittle if anything else named `Extensions` becomes visible there. I want every call to name `IOExtensions` directly. The methods called and their argument order stay the same, so the field order the comments insist on is kept.

For this to compile, `IOExtensions` has to be reachable in each file, probably through a using directive. I still need to check that for every file. The same edit applies to all the writer classes in this family, including ones I have not touched yet. These writers look templated, so whatever produces them probably needs the same change. A test should write sample items and check that the bytes match the current output exactly, including null strings.